The exported PHOTO.XML and INDEX_*.XML files declare shift_jis, but under Mono they come out as UTF-8, so the Japanese text (such as 基礎情報) is garbled when another tool reads the files as Shift_JIS. Every exported XML file should really be Shift_JIS, whether it was produced on Windows or under Mono.

Right now PHOTO.XML is written with FileOpen and PrintLine and then closed with FileClose. The header says shift_jis, but the bytes come out in the runtime's default encoding. On a Japanese Windows system that is the ANSI code page and happens to match. Under Mono it is always UTF-8. The INDEX_*.XML writers in the other files of FrmMain probably have the same problem. Changing every PrintLine call site would be invasive. Instead I want a helper that runs after FileClose. It decodes the file with a strict UTF8Encoding (no BOM, and it throws on invalid bytes). If decoding works, it rewrites the file with code page 932. If it throws DecoderFallbackException, the file is already Shift_JIS and stays as it is.

This depends on the Japanese text never being valid UTF-8, and every file contains 基礎情報. A file that is pure ASCII would be rewritten as the same bytes, which does no harm. The INDEX writers should call the helper on each INDEX_*.XML file in OutDir. A test should check that a UTF-8 file turns into Shift_JIS bytes and that a file already in Shift_JIS stays unchanged.